In the gem-spawning loop of the `life` MonoBehaviour, the local variable holding each spawned gem's uniform scale is named `aa`. That name says nothing about its purpose. It should have a clear, descriptive name so readers can follow the code, and gem behavior must stay exactly the same.

Inside the spawning loop, each gem is instantiated from a random entry of `gem`, placed at a random x, y, z within the bounds. Then an int `aa` is drawn with Random.Range(1,2) and used for all three axes of localScale. The int overload excludes its upper bound, so the value is always 1. The only problem is readability: `aa` sits right next to `a`, the instantiated GameObject, and looks like a typo of it. Renaming it to `scale` makes the intent plain.

I am keeping the Random.Range call rather than replacing it with a literal 1 or switching to the float overload. Either of those would be a behavior decision, not a cleanup, and a literal 1 would also change how many random draws happen, which shifts later random values. The comment above it needs its wording updated to refer to scale instead of aa. The variable is local, so no other code should be affected. No new test is needed beyond confirming that spawned gems still end up with unit scale and rotation (270,0,0).